The test suites that drive the player build their script of input lines from a mix of single lines and arrays of lines: a theme load, gesture sequences, a pinch, repeated stationary touches. Each test class that needs this keeps its own private copy of the same flattening helper, and the shared theme helpers already have a `Lines` whose shape (one array first, then strings) cannot take that mix. Tests should have a single shared way to turn any ordered mix of lines and line arrays into the player's input, so the copies stop drifting and new test classes don't add another.

Today `WidgetTests` and `DeviceTests` each carry a private static `Lines(params object[] parts)` that flattens its arguments with `SelectMany`. When a part is a `string[]` it is used as is. Anything else is cast to `string` and wrapped in a one-element array. The shared `Themes` class also has a public `Lines`, but its signature is `Lines(string[] first, params string[] more)`. It concatenates one leading array with loose strings. So it can't take a string first, and it can't take a second array partway through, which is exactly what the widget tests need. For example, `PressAndSwipe` has a repeated-stationary array in the middle, and another call has `gestures` sandwiched between camera commands.

The root issue is duplication plus a weaker shared version. The private copies exist because the public one is too narrow. The clean fix is to give `Themes.Lines` the more general shape, `params object[] parts` with the same flattening body, and delete the private copies. Callers then write `Themes.Lines(...)` everywhere. I'd rather generalise the existing shared method than add a new shared name beside it. Two helpers with the same job and different shapes is the situation I'm trying to end.

Changing the signature means every existing caller of the old `Themes.Lines(string[], params string[])` has to compile against the new one. With `params object[]`, a call like `Lines(someArray, "a", "b")` still binds. The array becomes one element of `parts`, and `p as string[]` flattens it, so order and contents are preserved. One subtlety: if a caller passes only a single `string[]` and nothing else, C# binds it to the params parameter in normal form only if `string[]` converts to `object[]`. Through array covariance it does, so each string becomes its own part and the result is the same flattened array. Either way the output is unchanged. I still need to check the other test files that call `Themes.Lines` for anything unusual, and make sure each file still has the `using System.Linq` it needs once the local helper is gone.

On edge cases, a part that is neither a string nor a `string[]` throws an `InvalidCastException` on the `(string)p` cast. That matches the old private helpers, and for test scaffolding a loud failure is right. A null part casts to a null string and ends up as a null line. That is also existing behaviour, and I'm not going to change it. Nested arrays of arrays aren't flattened recursively. No caller needs that, so I'm not adding it.

In `WidgetTests` the edits are mechanical. `PressAndSwipe`, the link/trigger/jump test, the fixed-button test, the custom widget test, the model drag/pinch tests, the texture-change test, the theme move/scale test, the paging-lock test and the watch-image test all switch to `Themes.Lines`. The same goes for the `DeviceTests` callers. `Pinch`, `Tracked` and `Tracked.Take(2).ToArray()` remain arrays passed as parts, which the helper already handles. I'll add a short doc comment saying it takes lines and arrays of lines, in order.

No new test is needed for the helper itself. The existing player tests are the check. They feed exact scripts to `PlayerRun.Run` and assert on precise output such as `ISARThemeUpdatePageTo(1)` after specific lines. Any reordering or dropped line would break those assertions, so a full green run confirms the behaviour is identical.